Every new instance of this class replaces the static lock object, so instances created at different times can end up locking on different objects, and one instance can swap the lock while another is holding it. All instances need to share one lock, so that code guarded by it is actually mutually exclusive.

Right now `lockObject` is static, but the constructor, after building `syncAsyncProps` and `syncProps`, assigns it `new object()` every time. An instance that started a `lock` before a later instance was built still holds the old object. Anyone who reads the field after that gets the new one, so two threads can both be inside what should be a critical section. The doc comment on the field says exactly this. The fix is to set the field once and never overwrite it. I'd probably rather use a static field initializer or a static constructor. Since the assignment has to stay in the instance constructor here, I'll use `Interlocked.CompareExchange` against null. That stays correct when two constructors run at once: only one new object wins, and the losing one is discarded.

I also need to update the field's comment to say the object is set once, by the first constructor, and shared. A test should build two instances, possibly on concurrent threads, and check that they see the same lock object. It should also check that building a new instance while another holds the lock does not let a second thread into the guarded region. I should still look for any other place that assigns `lockObject`.